When a training hall's info panel is opened, it can show a hero or soldier that is no longer training there. This happens after an earlier open found one, for example when looking at a friend's hall. With no matching unit, the panel should show the trainer-ready state.

The info-opening path in MapUIManager calls CheckTrainingHero. Then, for a "herotraining" building, it loops over UserData.Instance.myHeroes, and it probably does the same over soldiers for the other hall type. It assigns curBdInfoTrainingUnit only inside those loops. It then checks curBdInfoTrainingUnit == null to choose BdInfoType.TrainerReady. Because the field is never cleared in this method, a unit found on an earlier open is still held. When nothing matches now, for example in a friend's hall or after training ends, the stale unit is shown instead of the ready state.

The smallest fix is to reset curBdInfoTrainingUnit to null just before the search, so the null test reflects only the current building. I could clear the field on panel close instead, but other paths might reopen the panel without closing it. Resetting at the point of use is more robust. A test should open a hall where my unit trains, then open one with no matching unit (such as a friend's), and expect TrainerReady. The existing comment explaining the stale value should be replaced with a short note saying that no matching unit leaves the field null.